Several different flags are used to hide an entry field, such as NichtSichtbar, Ausgeblendet, KEIN_AUSDRUCK and Sichtbarkeit_Entwickler. Their effects overlap, and the front end and printing code cannot rely on one meaning. In this file, the value protection field (when no protection is chosen) and the FondsAnlageIn and Portfolioart fields under certain fund choices must stay hidden. Their hidden state should use the project's one consolidated hidden flag, so these fields behave like every other hidden field.

Today this file hides three kinds of fields with BT_Kennzeichen.NichtSichtbar. The first is the value protection field, after BT_WertsicherungInfo.FuelleBipro has set it to the Keine key. The second is the FondsAnlageIn field, looked up by key among the ElternInfo.KindInfos of the current field, in two branches. The third is the Portfolioart field in one of those branches. The rest of the project is moving its assorted "don't show / don't print" flags, such as Ausgeblendet, KEIN_AUSDRUCK and Sichtbarkeit_Entwickler, onto the one flag Unsichtbar. If this file keeps NichtSichtbar, these fields probably either stop compiling or fall out of whatever check the UI now makes for hidden fields.

The fix is the smallest one. I swap the flag at each AddKennzeichen call and keep the surrounding lookups, null checks and the FuelleBipro calls unchanged. I could hide the fields some other way, for example by removing them from KindInfos. But that would change the tree that later code searches by Schluessel, and some other hidden fields in the project keep their value. One case needs care. The lookups can return null, and they already guard for that, so nothing new is needed there. Whether adding the flag twice is harmless is worth a look in AddKennzeichen, though nothing here adds it twice.

Any code that reads NichtSichtbar, in the front end, in printing or in comparisons, still needs a search so it checks the unified flag instead. A test should pin three things. With Wertsicherung set to Keine, the value protection field carries the hidden flag. In both fund branches, FondsAnlageIn is hidden. In the one branch that hides Portfolioart, that field is hidden too.